The column filter panel no longer builds against the current packet table model and column settings types. It calls members by names and shapes those types probably do not expose: getter methods where there are properties, a differently cased tooltip getter, a separate minimum-width getter, and an "expanded" check. The panel also reaches the protocol's display settings through the view model's decoder. The panel should compile again and keep applying header text, widths, display order, visibility and tooltips from the model. It should still hide the table when the protocol's display settings say so, and still widen a header on its first click.

Today the panel syncs each grid column from a GridColumn taken from smartView.GetColumnProperty. It sets MinimumWidth from GetMinimumWidth(), Visible from IsVisible() and ToolTipText from GetToolTip(). When the fill column moves, it resets the old fill column's MinimumWidth and Width from GetDefaultWidth(). OnSizeChanged hides containerPanel when GetDecoder().GetProtocol().GetDisplaySettings().IsTableHidden() is true. The header-click handler widens a column by 20 pixels unless IsExpanded() is true, then stores the new width through SetColumnIndex.

The problem is that these calls do not line up with the members the model types offer. I expect GridColumn exposes DefaultWidth and IsVisible as properties, a GetTooltip() method in that casing, and a GetIsExpandable() method for the first-click check. The display settings probably expose IsTableHidden as a property. The GetDecoder() call also needs a matching member on the model, and the packet table model is gaining a GetDecoder() that returns its DataCache. I still need to check that smartView really is that model type and that DataCache offers GetProtocol().

I will keep the panel's logic as it is and change only the call sites to match the model. The other route would be to add back getter methods like GetMinimumWidth() and GetDefaultWidth() to GridColumn. That would give two ways to read the same values and hide the real shape of the type, so I will not do it. There is one real change in meaning to be careful about. The per-column sync now sets MinimumWidth from DefaultWidth, so a column's minimum becomes its default width, which matches what the fill-column reset already does. Since GetMinimumWidth is being dropped, it is worth a look whether GridColumn keeps any separate minimum; if it does, the sync should probably use that instead. The header check now reads GetIsExpandable(). Its name suggests a capability, not an "already widened" state, so before I commit I need to check whether SetColumnIndex or something else updates it after the widen. If nothing does, every click on that header keeps adding 20 pixels.

Some edge cases stay as they are. The comment in the fill-column code already notes that a missing GridColumn for the old fill column would throw, and this change does not touch that. The change-only-if-different guards stay, so assignments still happen only when a value differs and the grid does not relayout for nothing. Any other code that calls the old member names, for example other panels or the model's own column handling, probably needs the same renames. Those will show up as build errors, so a full build is the first check.

A test should build a model with one column whose settings carry known values. It should check that the grid column's MinimumWidth, Width, Visible, ToolTipText and DisplayIndex match after a sync, and that the old fill column returns to DefaultWidth when a different column becomes last visible. It should check that the container hides when the display settings mark the table hidden. Finally, it should click a header twice and check how many times the width grows by 20, so the expansion behavior is pinned down.